The multi-way what-if data window is out of step with the rest of the results UI. Its SelectedOutput property is wired to the distribution results window contract instead of the what-if multi-way window's own interface, and report generation and state refresh are not exposed through that interface either. Band headers and the Cell column format descriptions and cell addresses differently from the sibling what-if data window. Help opens the generic what-if output table topic. The window should present the multi-way data consistently, be reachable through its own interface, and open the help topic for multi-way results.

Right now the window calls its grid helpers as if they were members of the grid objects: RemoveIconsFromFindPanelPopups on DXGridMulti and on .GridControl, SortColumn on the sorted column, SelectAllInColumn, ApplyBestFit and AddUnboundGridColumn on the view, and CopyGridView on the captured gridViewCopy in the export menu lambdas. ApplyGridViewDefaults and ApplyDefaultsToExportMenu are called unqualified. The other windows being touched alongside this one are also being moved onto a shared vocabulary, and I want this file to call the grid utilities the same way they do. That means passing the grid, view or column as the first argument to DXGridUtil and qualifying the two MainUI.Utilities helpers explicitly, so name resolution does not depend on whatever extension modules happen to be imported. The argument lists otherwise stay as they are: Fast best fit with the same bounds, Descending sort, and copy limits of 100000 and 16000.

The more visible problem is the interface wiring. SelectedOutput says it implements IDistributionResultsWindow.SelectedOutput, which is wrong for this window. A caller holding the multi-way what-if contract cannot reach the property through that contract. GenerateReport and UpdateWindowState are public but implement nothing. I'm pointing all three at IWhatIfAnalysisDataMultiWindow. The sibling data window and DetailedStatisticsWindow get the same treatment for UpdateWindowState against their own interfaces. UpdateWindowState stays an Overrides of the base method, so it both overrides and implements. I still need to check that the class declares that it implements the interface. Dropping the IDistributionResultsWindow mapping may leave that interface unsatisfied if the class still lists it, so that needs a look too.

For the band captions, both the output branch and the input branch currently build name, description and address using SimResultDescriptionStyle.Standard and ExcelCellAddressQualification.ShowSheetName. The single-way data window is switching its headers to the InputOutputTableHeader description style. I'm using that same style here and AutoWorksheet for the address, which probably shows the sheet only when it is needed. The Cell column in the unbound data handler uses ShowSheetNameAndCloseBracket and moves to AutoWorksheet as well, so the header and the cell column agree. The caption format string and the rule that only the band whose index matches SelectedOutput.ItemIndex is visible stay unchanged. Input bands remain visible.

The help override currently passes HelpContext.WhatIfAnalysisOutputTable. The multi-way view needs its own topic, WhatIfResults_DataMultiWay. I have to confirm that member exists in HelpContext and maps to a real page.

The rest of UpdateWindowState keeps its current behaviour. It still skips work when m_PreventEvents is set or an async grid operation is in progress. The sorted column is still forced visible before it is sorted descending. Best fit and focus are still deferred through BeginInvoke. I'm not restructuring any of that. There is one edge to keep in mind. The deferred lambda reads .VisibleColumns.Last(), which would throw on a grid with no visible columns, even though a later line uses FirstOrDefault to allow for that case. I'm leaving it as is because it falls outside this change.

Tests should check several things. Resolving the window through its multi-way interface gives working SelectedOutput, GenerateReport and UpdateWindowState. The help click requests WhatIfResults_DataMultiWay. Band captions for an output and for an input contain the InputOutputTableHeader description and the AutoWorksheet address. The Cell column text uses the same qualification. After an update, only the selected output's band is visible, and the sorted column is visible and sorted descending. The copy actions still produce grid text through the shared utility.